When a plot symbol is set, the zoom rectangle's new intensity range is just the current StartIntensity and EndIntensity, so zooming by dragging a box never changes the intensity axis. The new start and end intensities should come from the selected box's vertical extent, as the positions do.

Inside the symbolNotNone branch, newStartIntensity and newEndIntensity are set to the current StartIntensity and EndIntensity and are not recomputed before the later code uses them. The method already works out yBottom and yTop from the inner region through region.YdataValue, and xEndPos through XdataValue for the positions. The intensity values computed from the box are therefore thrown away, which leaves the vertical range of the zoom stuck at its old values.

I'll use the existing CalculateIntensityScale helper and pass it yBottom and yTop, taking the two results as out parameters. That keeps the scaling rules in one place and avoids copying the arithmetic inline. With the values coming from out parameters, the initial assignments serve no purpose and can go. The positions are untouched. I still need to check how the helper handles yBottom above yTop and degenerate zero-height boxes. A test should drag a box over part of the intensity range and confirm the resulting intensity bounds follow the box and not the old range.